ActivityTile no longer builds against the reworked SectionItem base class. Its overrides still target the old virtual methods (CreateControl2, Redraw, SetSelected), and it reads inherited state through field names the base no longer declares. Neighbouring classes such as ExpandableTextItem have already been moved to the new members. ActivityTile needs the same treatment so the project compiles again. The tile must look and behave exactly as before: the same measured height, the same icon placement, the same hover and selected colours, and the same click handling. Nothing visible to users should change.

ActivityTile derives from SectionItem and depends on several inherited fields and virtual members. The constructor stores its click handler in `activated`. UpdateHeight writes the wrapped title height plus 48 into `itemHeight`. GetTextWidth subtracts the icon box, HalfMargin and 20 px on each side from `itemWidth`. The icon box is centred on `itemHeight`. Draw fills the background and, when `isActive` is set, paints a panel-coloured strip across the left margin. Three members are overrides: CreateControl2 builds the hosting Control, Redraw invalidates and repaints `itemControl`, and SetSelected updates `isActive` and the background colour.

The base class has been reshaped, and those names are gone. Item creation is now the override CreateControl, and repaint is Refresh. Selection is ApplyState. The height, width, selected flag, click handler and control fields are now `sort_time`, `z_width_size`, `_kind`, `act` and `gui`. I find those field names unclear, particularly `sort_time` for a pixel height and `_kind` for a selected flag. Still, they are what the base declares and what ExpandableTextItem already uses, so I will use them as they are rather than add private aliases. Aliases would have to be kept in sync with the inherited state, and would probably drift.

I also thought about keeping a CreateControl2 method and having CreateControl forward to it. That would leave a dead name that nothing in the base dispatches to, so I will rename the override itself. My guess is that the old "2" suffix was there to avoid a clash with the header's CreateControl. The header class now overrides CreateHeaderControl, so that clash no longer applies. The comment in CreateControl that explains the second height measurement should now refer to ItemWidth, which is probably the public setter on the base. The comment in ApplyState should refer to Refresh instead of Redraw.

This is purely a rename, so every quirk of the current behaviour has to carry over. If the item is shorter than the icon box, the box's top still goes negative and the box is clipped. The background fill still starts one pixel above the top and is one pixel taller. OnMouseEnter and OnMouseLeave still skip hover colouring while the selected flag is set. ApplyState still changes only state and colour and does not repaint. Refresh still returns early when no control has been created yet. CreateControl still calls UpdateHeight before sizing the control, because the width may have been set after construction.

Other parts of the project also need attention. Any caller that invoked CreateControl2, Redraw or SetSelected on a tile, or on SectionItem in general, has to switch to the new names. That work probably belongs with the base-class change, but I will search the project for leftover uses. Code that reached into the old fields from outside, if there is any, needs the same check.

A test should pin down the visible behaviour. For a given width, font and title, the control's height should equal the measured text height plus 48, and its width should equal the item width. After ApplyState(true), a simulated mouse enter should leave the selected background colour in place. After ApplyState(false), mouse enter should apply the hover colour and mouse leave should restore the normal colour. Calling Refresh before CreateControl should not throw. The test should also check that a click still reaches the state's HandleClick.